The NXP LPC55S69 programming algorithm is full of raw numeric casts to enums and redundant type casts. Examples are a comparison condition written as `(Condition)0`, a debug level written as `(DebugLevel)37`, and `(ushort)0` or `(int)` casts on values that already fit the parameter type. This makes the intent hard to read, and it hides mistakes if an enum's underlying values ever change. Please replace these with the named enum members and drop the casts that aren't needed. Behaviour must stay the same, and the code should read as plain, intentional C#.

The class defines many of its private constants by casting integers to enums. `IsEqual` is `(Condition)0` and `DebugBufferLevel` is `(DebugLevel)37`. Call sites carry casts the compiler doesn't need: the literal `(ushort)0` passed as the offset argument of `NxpLPC55S69Helper.WriteDebugBuffer`, and `(int)` on `RuntimeTableList[index].Length` inside `Array.Copy`. Nothing is functionally wrong. The problem is that a reader has to know what 0 and 37 mean in those enums, and any reordering of the enum would silently change the meaning.

For the two constants I use `Condition.Equal` and `DebugLevel.All`. This only preserves behaviour if `Condition.Equal` really has the value 0 and `DebugLevel.All` really has 37. I need to check both enum definitions before swapping. If `All` turns out to be a different value, I would pick the member that equals 37, or leave a comment, rather than change the debug output level. The other cast constants, such as the presentation values (20, 11, 17) and the `SecurityDataUser` ones, I leave alone for now. I can only rename them once I'm sure which named members match.

For the casts: a literal 0 converts implicitly to `ushort`, so dropping `(ushort)0` is fine as long as no other `WriteDebugBuffer` overload takes `int` in that position. I need to check that. Dropping `(int)` in `Array.Copy` only compiles, and only keeps the same overload, if `Length` on the runtime table entry is already an `int`. The next line adds `Length` to `dataOffset`, which points that way, but I'll confirm the property type. If it were `uint` or `long`, removing the cast would pick a different overload or fail to build. The related cleanups elsewhere, such as `UART_DATA_FORMAT.UART_8N1` in place of 3 and the dropped `(uint)dataLength`, follow the same principle. Those files need the same value check.

No new tests are really needed. What matters is that the build succeeds and the existing programming and key-encryption tests behave the same. If there is coverage of the debug buffer output or of runtime table assembly, it should show identical bytes and log levels before and after.